The code that slices the sprite sheets into individual 80×84 tiles wraps its source-rectangle offsets in (int) casts, for example (int)(i * 80) and (int)(j * 80), (int)(i * 84). The loop counters are already integers, so these casts do nothing. They make a reader wonder whether some floating-point math was meant to happen there. Please remove this noise from the emblem slicing loop and from each of the pattern slicing loops, so the tile-offset expressions read plainly. The tiles produced must be exactly the same as they are now.

Right now the emblem loop runs i from 0 while i < 25. For each step it creates a new 80×84 Bitmap and calls DrawImage from src, using a source rectangle at ((int)(i * 80), 0, 80, 84), then adds the tile to m_emblems. The pattern loops do the same thing in two dimensions with offsets (int)(j * 80) and (int)(i * 84), and each adds its tile to pattern. Both i and j are ints, so int times an int literal is already an int. The explicit cast converts int to int and has no effect. It is also misleading, because it suggests these values were once, or might become, floats that need truncating.

I'm going to remove the casts and leave the expressions as plain products, i * 80, j * 80 and i * 84, passed straight to the Rectangle constructor. I considered pulling the tile size into named constants, since 80 and 84 appear many times. That would be a bigger refactor touching every Bitmap and Rectangle construction, though, and this change should stay a pure readability cleanup. I'm also leaving the Graphics handling alone, including the manual g.Dispose() and the per-tile Bitmap allocation. Changing disposal or the loop structure is a separate concern.

Since the cast was an identity conversion, behavior cannot change. The Rectangle(int, int, int, int) overload is the one used both before and after, so overload resolution stays the same. For the offsets to overflow int, the loop bounds would have to be huge, and the emblem bound is 25. The pattern loop bounds probably stay small too, but I should confirm that in those loops before claiming they do. Even so, removing the cast doesn't change overflow behavior either way, because the multiplication already happened in int.

Nothing else has to change, because no signatures or data shapes move. If there is a test, it should check that every tile in m_emblems and pattern still has the same pixels as before, for a given sheet.